Delimiter highlighting in a SyntaxEditor view breaks once the editor is given a new document. The view keeps using the tagger it built for the first document, even after that document's language is taken away, so brackets in the new document are not tagged. The view's delimiter tagger should always serve the document the view currently shows. Brackets in a swapped-in document should highlight exactly as they do in the first one.

Right now `TextViewTaggerProvider` keeps one tagger per view and tagger type in `view.Properties`. A view outlives the documents it shows, so after `editor.Document` is replaced, `GetTagger` hands back the tagger created for the old document. A language's tagger closes with its language. Removing the old document's language therefore probably leaves the view with a tagger tied to the wrong document, or one that is already shut down. Either way, the new document gets no delimiter tags.

I could keep the view-properties storage and just clear it on `DocumentChanged`. I prefer to keep the tagger the way document taggers are kept: in the view's document properties, keyed by the pair of view and tagger type. That way two views on one document still get separate taggers, and the existing path where a closing tagger leaves the properties keeps working. I still subscribe to the editor's `DocumentChanged`. When the view leaves the document, I unsubscribe and call the tagger's parameterless `Close` if it has one. Not every tagger type may have that method, so the lookup must tolerate its absence.

For the test, I'll extend the delimiter highlight test:
- create a new `EditorDocument` (which needs the Implementation using) that shares the first document's language,
- set its text to "[1] [2]",
- clear the first document's language,
- fetch the tagger again, then put the caret at 0,
- assert that tags cover ranges 0–1 and 2–3.